When a query view references a transient hierarchy by name in a TRANSIENT_HIERARCHY_OPRAND, deserialization goes wrong. The hierarchy definition is read from the wrong XML node instead of from the repository entry it names. The reader is also left one level too deep, so the operands that follow are misread. Restoring such views should rebuild the referenced hierarchy correctly and keep reading the remaining operands.

In the operand loop, the TRANSIENT_HIERARCHY_OPRAND branch calls parentReader.firstChild() to read the name and characteristic attributes. Nothing ever steps back out, and the comment there admits this. The surrounding do/while on parentReader.next() then walks the child level instead of the operand level, so later operands get skipped or misparsed. Lower down, when the repository returns a reader for the hierarchy, only its "text" attribute is used. parseTransientHierarchy is still handed parentReader, which is positioned at the reference element and not at the stored definition. The hierarchy therefore gets built from the wrong content. The comment claiming the definition comes from parentReader describes the bug, not the intent.

The fix is to balance firstChild with childrenCompleted at the end of the branch, after the optional definition is added, and to pass the repository reader to parseTransientHierarchy. I could save and restore a reader position instead, but firstChild/childrenCompleted is the pairing this reader API already uses. The comments need updating to match. The same wrong-reader pattern exists in another consumer class, where name, text and the parse should all use readerRepo. That class also has a childrenCompleted that probably belongs inside the branch that called firstChild, so I'll fix it there too. A test should deserialize a view with a transient-hierarchy operand followed by another operand. It should check that both operands are present and that the hierarchy's content matches the repository definition.